The DranoTo interop layer is awkward to use and hard to extend. The system-information COM interface carries an unexplained version-suffixed name, so client code cannot refer to it simply as SystemInfo. Several enums that describe addresses, stock control, discounts, touch sorting, shipment control and e-invoicing are bundled into one general file, far from the interfaces that use them. Document-type, party-address and system-settings objects cannot be reached through typed declarations yet. I want these types to be clearly named and grouped, with every GUID, numeric value and member name still matching the native type library.

This file now does two jobs. It holds a long run of small enums that cross the COM boundary: AddressTypeEnum, StockControlEnum, StockAdjustBehaviorEnum, CustomerImputeTypeEnum, CalcFieldUnitDiscountValueEnum, CalculateDiscountPlanOnEnum, the two touch sort-order enums, ExtendedAssemblyExecutionType, FinancialDiscountPercentBaseEnum, GlobalShipmentControlTypes and EInvoicingCertificateEnum. It also declares the hidden ComImport interface for system information, with GUID BECDC3D9-FF1F-487E-A3B3-DC61151F7ADB, under the name SystemInfo___v19. I can't tell why it has that suffix. Callers will write SystemInfo, and the suffix only gets in the way.

The rename is cheap on the COM side. Binding goes through the Guid attribute and the vtable order, not through the managed type name. So I rename the interface to SystemInfo and leave the GUID, the TypeLibType flag and the member list exactly as they are. The managed side still needs care: every C# reference to SystemInfo___v19 in the project has to follow, and I still need to search for those. I don't add a second alias interface with the same GUID. Two managed types bound to one IID would only create casting confusion.

The other part of this work adds typed interfaces for documents, party addresses and system settings. These are declared as ComImport interfaces whose DispIds and slot order must match the type library. Some of them probably depend on the enums in this file, and a few enums belong with those new declarations more than with a catch-all file. So I take the group out of here. Each enum must then end up declared exactly once somewhere in the DranoTo namespace. If I drop one, the build breaks. If I duplicate one, I get a conflict. I still need to confirm where each one lands.

Moving them only helps if the meaning carries over unchanged, and that is where the edge cases are. AddressTypeEnum starts at 1 and numbers the delivery and invoice members implicitly, so member order is part of the contract and zero matches nothing. ExtendedAssemblyExecutionType travels as plain integers through ExtendedExecutionFlags. Those values are sequential, not bit flags, so nobody should add a Flags attribute. EInvoicingCertificateEnum keeps the spelling eceHaxadecimal, because member names are part of the interop contract. The same applies to the tiso_ underscore style in TouchItemSortOrderEnum. Every enum whose zero member means "none" or "not set" must keep that, so default-initialised fields still read the same way.

Some things here stay as they are. The permission enum whose zero means no front-office access, SageSearhIndexType with ssitAuto = 0 and ssitManual = 1, and the enum before them all remain in this file. So does the SystemInfo body, including its Sistema region. I don't reorder or touch any members of the interface.

A test should pin down three things through reflection. First, a type named SystemInfo exists in DranoTo, is an interface, and carries the same GUID and the hidden flag, while no SystemInfo___v19 remains. Second, each relocated enum is defined exactly once, and its member names and underlying integer values match what they were before, including the 1-based AddressTypeEnum and the eceHaxadecimal name. Third, the enums that stay here are unchanged.